The consultation code for the analytic general ledger, along with neighbouring consultation, journal and entry files, carries many `using` directives that nothing in the file references. They clutter the headers, make real dependencies hard to see, and trigger IDE warnings. Clean them out without changing any behaviour.

In the ConsultationGLAnalytique file, three imports look unreferenced: the `ConsultationGLAnalytique.Views` namespace, `Lanlavik.Windows.Data.ItemsSource` and `Lanlavik.Windows.Helper`. The rest stay: System.Windows, Windows.Data, Windows.Host, Contextes, Consultations, PropertyDescription and Common.Entities. The sibling files have the same problem (the ConsultationGL view, the GL and journal consultation code, the echeance view), so I sweep them in the same pass rather than one file at a time. I only delete directives. Namespaces, types and code stay as they are, which keeps the change small and purely cosmetic.

The main risk is dropping a namespace that something actually depends on without an obvious type name in the body. That can be an extension method, such as something from `Lanlavik.Windows.Helper` or `Windows.Extensions`, or a type used only in a doc comment or attribute. So for each removal I rely on the IDE's unused-using analysis and then build the whole solution rather than trusting a visual scan. XAML code-behind also needs a look, since the `.Views` namespaces may be tied to partial classes. No new tests are needed. A clean build, plus the existing tests passing with no new warnings, is what pins down that behaviour is unchanged.